The tuning step dialogs and the capture-only dialogs (open/short check, configuration export) are separate form hierarchies, each with its own layout, buttons, reporting and cancel handling. They should share one step-dialog base, so that cancellation and the restoring of parameters behave the same way in every step.

Today every tuning step overrides Judge(result, out message, out canceled) and copies its result's own cancel flag into canceled. The sweep step reads sweep.Cancelled, scan steps read scan.Canceled, and the calibration step calls GetCanceled(). I am moving TuningStepDialog onto a common StepDialog. It gains a changesParameters flag, and that flag decides whether the worker supports cancellation at all. Given that, cancellation is better decided in one place, probably from the worker's own cancel state, than reported by each step. So Judge drops the canceled out parameter, and this sweep dialog only sets message and returns sweep.Success.

The capture dialogs, OpenShortForm and OutputConfigForm, move from CaptureTaskForm to TuningStepDialog with changesParameters set to false. Their Complete overrides become Judge with the same one-out signature, so every Judge override has to change at the same time. It still needs a check that a cancelled sweep reports as cancelled and not as a failure. That check must also confirm that the parameters captured before the step are restored. A test should cover both cases, and should also check that capture-only steps cannot be cancelled.